The "Monedas y Cotización" screen lists each currency with today's buying and selling rate, but the rates can only be looked at. No screen in the program ever writes a rate, so the screens that convert amounts have nothing current to read unless someone edits the database by hand. While a currency is new or being modified, the user should be able to type both rates and have saving record them as that currency's rate for today. Saving again on the same day should replace that day's rate. A rate that is not a number should be refused before anything is saved.

Today the screen reads rates and never writes them. TxtMoneda1 and TxtMoneda2 are set ReadOnly when the screen starts, and a comment there says plainly that no screen writes COTIZACION. Grabar checks only the code and the description. It then calls sentMoneda.Insertar or sentMoneda.Modificar, depending on the caption of cmdGrabar, and finishes with Grabado. The rate shown comes from Funcion.Moneda_Cotizacion, which returns the latest rate up to the given date. Because the program never writes one, a new currency has no rate at all.

The writing belongs in the data class, next to Insertar and Modificar, so I am adding Cotizar to SentMoneda.Moneda rather than building SQL in the form. I considered simply appending a COTIZACION row on every save. That would pile up several rows for the same day, and which one Moneda_Cotizacion picks would depend on their times. Instead Cotizar deletes any row the currency already has today, at any hour, and inserts one dated today at 0:00. Both steps run in one transaction. Dating the row at midnight means Moneda_Cotizacion finds it whether today's date is passed with or without a time. Cotizar returns False when nothing was written, so the form can report the failure.

On insert the form needs the new currency's code before it can record a rate. I am relying on Insertar returning that code, with 0 meaning failure. I keep the code in a variable and call Cotizar only when it is not 0. On modify, Cotizar uses the code in TextBox1 and runs only if Modificar succeeded. In both paths the success message appears only when both steps worked. The two steps are not one transaction, though. If Cotizar fails after Modificar has already written, the currency data is saved but the user sees "Registro No se Modifico".

The rate boxes become editable in Nuevo and Modificar and go back to ReadOnly in Cancelar, the same way TextBox2 is handled there. Whether Grabado also leaves them read-only after a save still needs a look. Validation comes right after the description check. IsNumeric on each box gives "La Cotización Compra debe ser un número" or "La Cotización Venta debe ser un número" and moves the focus to that box. Because this happens before any insert, an empty buying rate leaves no orphan MONEDA row. The values go through CDec, so they are read the way the current culture writes numbers. After saving, the screen calls its Cotizacion routine with the code in TextBox1, so the boxes show the rate as Moneda_Cotizacion now reads it rather than what was typed.

I also need to update the comments. The class summary should mention that Grabar records the rates, the Grabar summary should describe the new step, and the remark about COTIZACION never being written has to go.

The test on company 86 should cover the refusal first. It types only the selling rate and presses cmdGrabar. It expects the buying-rate message and zero MONEDA rows for the company. Then it types the buying rate in local number format and saves. At that point Moneda_Cotizacion for today should give 7100.50 and 7250.00, and there should be exactly one COTIZACION row. TxtMoneda1 and TxtMoneda2 should show the same values. Finally it modifies the currency on the same day with a new selling rate. Moneda_Cotizacion should read the new value, and the row count should still be one, which shows that today's rate was replaced and not duplicated.